Across the game's MonoBehaviour scripts, the parameter of the Unity physics callbacks OnTriggerEnter and OnCollisionEnter is named `owner`. That reads backwards: the argument is the other object that was hit or entered, not the object that owns the script. Anyone reading handlers like the player's destruction checks or the shots' recycle logic can easily misread which object a tag test applies to. The parameter should be named for what it is, consistently in every script, and gameplay behaviour must not change.

In this player script, OnTriggerEnter(Collider owner) checks `owner` for the Teleport, DropshipTrigger and Destructive tags. OnCollisionEnter(Collision owner) checks `owner.transform` for EnemyShot, GroundEnemy and Destructive. In every case the variable is the collider or collision of the thing the player touched. Calling it `owner` suggests the player's own collider, which is wrong and confusing next to lines like the gameState != 4 guard that sits beside it. Unity's own convention for these callbacks is `other`, so I'm using that rather than coming up with a new name.

The change is a pure rename. Unity binds these message methods by name and signature, not by parameter name, so the callbacks keep firing exactly as before. The tags, the godMode check, the state-4 guard and the calls to PlayerDestruction and LevelComplete all stay as they are. I have to catch every use inside each method body, because a leftover `owner` would fail to compile. That is the only thing that can go wrong.

The same naming appears in the shot, grenade, wheel, meteor and enemy scripts, and I'm renaming those in the same sweep so the code reads the same everywhere. Some other scripts probably still use `owner` and need a search. No new test is needed beyond a clean compile. A quick play-through should confirm that teleport completion, the dropship trigger, and destruction on contact with destructive objects and enemy shots all still behave the same.